The projector view model does not reflect whether the current projector device is locked, so the UI has no value to bind to that decides whether the device's settings can be edited. It should expose an editable state derived from the projector object's lock flag and refresh it on request.

Right now the view model holds `_projectorObject`, which carries a `Lock` flag, but nothing exposes that flag in a form the view can bind to. I'm adding an observable boolean, `SimLock`, that defaults to true, plus a public method that recomputes it as the negation of `_projectorObject.Lock`. True means the device can be edited, which probably matches how the settings page view model already uses the name. I'm using an `[ObservableProperty]` instead of a hand-written property so that change notification comes from the toolkit generator, as elsewhere in this class.

If `_projectorObject` is null, the method returns early and `SimLock` keeps its previous value. Callers still need a look: something has to call the method after the projector object is loaded or its lock changes, probably from the settings page view model. A test should check that a locked object gives false, an unlocked one gives true, and a null object leaves the value as it was.